When a card payment through the TRPOS terminal fails, the error operation recorded on the server can be wrong or missing. If the authorization step itself throws, the code may reuse an authorization result left over from an earlier payment. That makes a failed payment look like an old, unrelated one. When the saved transaction carries no credit card operation, the error path can hit a null reference. The operation already on the payment request is also ignored. Every failure should instead record an accurate error operation tied to this attempt, with the real exception message.

Inside the callback passed to base.ProcessInternal, the code keeps the terminal's authorization outcome in the field _cardAuthResult. Nothing resets that field at the start of a run. In the catch branch for a failure before any creditCardResponse exists, the code builds a fresh CreditCardOperation and always calls processor.UpdateCreditCardOperation(_cardAuthResult, obj). If authorization threw this time, that call fills the operation from the previous payment's result, or passes null. The existing comment admits this. The other catch branch reads tt?.CreditCardOperations.FirstOrDefault() with no null check on the collection. When the transaction is missing, obj ends up null and setting obj.State then throws; when its operations collection is null, FirstOrDefault itself throws. Earlier, the reuse path only picks an operation from AffectedTransactions and never falls back to paymentRequest.CreditCardOperation.

I will clear _cardAuthResult at the top of the callback. A null value then reliably means authorization did not complete in this run. In the pre-response branch, I call UpdateCreditCardOperation only when the field is non-null. Otherwise I mark the operation Error myself and copy e.Message into it. I prefer this to simply passing null to the processor, because I can't be sure the processor handles null sensibly, and an explicit Error state is what the server should see.

In both lookup places I will null-guard CreditCardOperations and fall back to paymentRequest.CreditCardOperation. That way an operation the request already carries gets updated instead of orphaned. One gap stays: if both the transaction's operation and the request's operation are null, obj.State will still throw, and I should check whether that case can actually happen. Tests should cover several cases. First, authorization throws after an earlier successful run, and the recorded operation must be Error with the new message, not the old data. Second, a failure after a response where the transaction lacks operations must use the request's operation. Third, a normal reuse must still update the existing operation.